The stock position rows in the position grids show no live values. Market value, float profit, today's profit and the Hong Kong connect RMB value never change from what the row was built with, whatever the latest quote. When the system setting to show stock names as pinyin initials is on, position rows still show the full name. The rows should take the latest kept quote, recompute market value, float profit and today's profit, and give the RMB value for connect accounts. Traders rely on these numbers to watch positions during the day.

Right now the position class has empty bodies for CalculateHoldPandl, CalculateHoldPandlHK, NewCalculateHoldPandl, NewUpdateHolding, UpdateHolding and CalcTodayPandl. The two-argument constructor just forwards to the one-argument one and ignores displayPinYin. So when the grids' timer calls NewUpdateHolding, nothing happens. Holding_amt, Today_pandl and Holding_amt_RMB stay as they were built, and float profit has no property at all. The summary classes that change alongside this have the same kind of empty stubs, which are being filled in now, so this is one piece of the same work.

For prices, I read the kept quote from QuotationDataCenter.Instance.GetLastQuotation using StockCodeNo, Exchange_no and StockCode. The strategy summary's GetLastPrice does the same lookup. Last_price comes from QuotationExtensions.Get_Last_price, so the rule for picking the price lives in one place. Pre_close_price is PrevClose divided by PriceUnit, with a guard so a zero unit gives 0 and not a division fault. If the quote or its stockData is missing, I return early and leave the row's values alone. A missing quote should not wipe the row to zeros.

I build the calculations from small pieces. NewCalculateHoldPandl only sets float profit as Holding_amt minus Current_cost_amt. A sum row already has summed market value and cost, so it can call this directly without touching price times quantity. CalculateHoldPandl sets Holding_amt to Current_qty times Last_price and then calls NewCalculateHoldPandl. CalculateHoldPandlHK runs the plain calculation and then converts to RMB with HKRateDC.Ins.GetRate for the exchange, currency and product. When that rate comes back 0, I take it to mean no rate is known and copy the HKD value instead of showing zero. That fallback probably needs a look against how the rate source reports a missing rate. NewUpdateHolding is what the timer calls: UpdateHolding, then CalcTodayPandl.

Today's profit is the market value, less Begin_qty times the previous close, less TodayCostAmt. Pre_close_price and TodayCostAmt are dynamic and may be null, so I turn null into 0.0 before the arithmetic. Otherwise a null dynamic would make the whole result null or throw. Each setter-style method raises OnPropertyChanged for the properties it changes, except Pre_close_price, because the grids bind to these fields.

For the constructor, when displayPinYin is true, StockName goes through PingYinHelper.GetFirstSpell. That is the same helper AccountInfoModel.SetPinYin now uses for product names. I also add Float_pandl as a plain double property.

Tests should check these cases. CalculateHoldPandl with known quantity, price and cost gives value = qty × price and float = value − cost. NewCalculateHoldPandl on preset sums leaves Holding_amt unchanged. CalcTodayPandl with null pre-close and null today cost treats both as zero. The HK path with rate 0 copies Holding_amt, and with a real rate it multiplies. UpdateHolding with no kept quote changes nothing. PriceUnit 0 gives a pre-close of 0. The pinyin constructor gives initials only when the flag is set. PropertyChanged should fire for Holding_amt, Float_pandl, Today_pandl and Holding_amt_RMB.